The Lua equality wrapper on LotteryCardDragManagerWrap names its two operands `obj` and `x`. That pairing is lopsided and makes the comparison harder to read. The names should be symmetric so both arguments read as equal peers. Behaviour must not change: same arguments, same result, same error on a bad type.

The function checks that Lua passed exactly two arguments. It reads stack slot 1 into `obj` and slot 2 into `x`, casting each to UnityEngine.Object. It then pushes `obj == x` as a boolean. The comment already says ToObject does no type check, so a non-Object value fails the cast and that failure surfaces as a Lua error. Nothing about this is wrong. The trouble is only the naming: `obj` and `x` suggest the two operands play different roles, when equality is symmetric. I'm renaming them to `x` and `y` and keeping everything else as it is, including the order of reads, the casts and the use of UnityEngine.Object's `==`. I'm not rewriting the cast into a checked conversion, because that would change the error behaviour the comment documents.

No other code needs to change, since the names are local. Any test should confirm that behaviour holds. The same object compared to itself should give true. Two distinct objects should give false. A non-Object argument should still raise a Lua error. Nil operands probably compare equal to each other, and that is worth checking too.